When a saved range report is opened, its stored result is read without any progress feedback. The loading call takes an observer, but the observer is never told anything, so the report tab cannot show how far loading has got. A report stored in many large-object pieces can take a while to read. The user should see a progress indicator that advances as each piece of data is read back.

Right now GetReportData in the database service accepts an IReportLoadingObserver, and the doc comment says plainly that the observer is not used. There are two paths. If the header says the result was saved as large objects, it deserializes each id in LargeObjectIds into a RangeReportResultData and merges them with FromSplittedData. Otherwise it reads the single data column from the reports table. Neither path calls the observer, so the view model's OnPlayerDataLoaded never runs. The view model now counts the expected pieces (the LargeObjectIds count, or 1) and adds 100/count percent per callback, capped at 100.

I want to report each piece right where it is deserialized, inside the per-id lambda, by chaining a With call that invokes observer?.OnPlayerDataLoaded(). That requires the ZenreVex.Mutations using. The single-row path gets one callback after FirstOrDefault, which fires even when no row comes back; that is acceptable because the view model stops showing loading anyway. The observer can be null, so I use null-conditional calls. gameTypeOptionId stays unused, and I update the comment to say so. Since the view model calls this from Task.Run, the callbacks arrive off the UI thread, and the property binding probably needs a check. A test should confirm there is exactly one callback per large object id and exactly one on the single-row path.